The YouTube client gives wrong data on machines whose regional settings are not US English. Under a culture that uses a decimal comma, an average rating such as 4.5 comes back as the wrong number. Under a culture with a non-Gregorian calendar, such as Thai, upload, update and comment dates are far off. Separately, a username, tag, search query, playlist ID or video ID containing spaces, ampersands or other reserved characters produces a malformed request. Results should be the same whatever the machine's culture, and any caller-supplied value should reach the service intact.

Two separate problems sit in the same file. The first is parsing. Every rating_avg value goes through Double.Parse with no format provider, in both GetVideo and the shared GetVideoList loop, so the current culture decides what the dot means. Under de-DE the dot is a group separator, so "4.5" probably reads as 45 instead of failing, which makes the fault easy to miss. The epoch is built with DateTime.Parse("1/1/1970"), also culture-bound. Under th-TH the default calendar is Buddhist, so "1970" is taken as a Buddhist year and every timestamp built on it moves by centuries. That epoch feeds LastUpdated, DateUploaded in both GetVideo and GetVideoList, and each comment's DatePosted.

The second problem is URL building. GetUserProfile, GetFavoriteVideos, the friends list, GetVideo, GetTaggedVideos, GetUserVideos, GetRelatedVideos, GetPlaylist and GetCategoryTaggedVideos all paste the caller's string straight into the query. A tag like "rock & roll" splits into extra parameters, and a '#' cuts the URL off. I will wrap each caller-supplied value in Uri.EscapeDataString. DeveloperID, the CategoryString result and the integer page values stay as they are, since they do not come in as free text from a search. An empty string escapes to an empty string, so that case behaves as before. A null argument does not: plain concatenation treats null as empty, but Uri.EscapeDataString throws ArgumentNullException. I accept that. A null username was never a valid request, but callers that pass null will now fail sooner.

For the parsing, the smallest fix is to pass CultureInfo.InvariantCulture to the Double.Parse calls for ratings and to the DateTime.Parse epoch calls. The cleaner alternative is to build the epoch as a fixed Gregorian date and skip parsing altogether. I still keep the existing DateTime.Parse form with the invariant culture, so the resulting DateTime is exactly what the existing tests already compare against through their Epoch value. The file needs a using for System.Globalization.

Some culture-dependent parsing stays. The Double.Parse of the seconds value inside AddSeconds and the Int32.Parse calls for rating_count and length_seconds get no provider. Those fields are whole numbers with no separator, so the decimal-comma fault does not arise for the values the service sends. Fixing them is a separate cleanup and still needs a look. The null check on update_time and the unguarded upload_time stay as they are.

The test should switch CultureInfo.CurrentCulture and restore it in a finally block, so a failure cannot leak a German or Thai culture into other tests. Under de-DE it should check AvgRating both from GetVideo and from the first entry of GetFavoriteVideos, because those run through different parsing code. Under th-TH it should check LastUpdated from GetVideo and DateUploaded from a list call against the Gregorian epoch plus the stub's seconds. That covers each changed call site except GetVideo's DateUploaded and the comments' DatePosted, which get no th-TH check.

For escaping, a test that asks for a username or tag with a space or ampersand and checks the requested URL against the stub would pin down the encoding. I still need to check whether the existing fake server records the request path well enough to assert on it.